On phones taller than the 1080 x 1920 reference shape, the space kept free for the ad banner, and for any top obstruction, comes out the wrong size in the UI. It should match the banner's real on-screen height on any aspect ratio, not only the reference one.

Today setAdsUI turns the banner height in screen pixels into a percentage of Screen.height. It then scales that by referenceScreenHeight / 100, which assumes the canvas is always referenceScreenHeight units tall. That holds on a reference-shaped screen. On a taller screen, though, the canvas probably matches its width, so its height in units is referenceScreenWidth * Screen.height / Screen.width, which is more than referenceScreenHeight. The result is that adHeight, and obstructionHeight in the same conversion further down, come out too small. I will use the larger of the two heights, so reference and wider screens behave as before and taller ones get the true canvas height. Both spots need the same fix. I should check the operand types, because integer division in the width-based term could round the result down.

For the test, I want it to pin down two things: with Screen.height at 1920 the old values stay the same, and at a taller height the 150-pixel banner still gives an offsetMax.y of -150, with topPixelIgnore moving to match. The test setup should then fix a default 1080 x 1920 screen.